The SQL Server tests only cover the happy paths. Nothing checks how the console behaves when things go wrong: when the dependency query file cannot be found, when a blank query is submitted, or when the server cannot be reached at all. In each case the user should get a message dialog rather than a crash, a half-built window or a silent failure. We want these paths covered the same way as for MySQL, so later changes cannot quietly break them.

The SQL Server test class already drives the "Show Dependencies" menu on public.item and checks the frmDependency title and rows. It also runs the refresh on the databases node. That shows the dependency query is found and run, but not what happens when the query file is missing. The query seems to be loaded relative to the working directory. So the plan is to point Environment.CurrentDirectory at the temp folder and click the same menu item again. Host.OnDialog should then capture some form, and that form should not be a frmDependency. Afterwards I put the directory back to AppDomain.CurrentDomain.BaseDirectory, because later steps and tests need the real query files.

For a whitespace-only query, ToolWindow.GetData on TRY_DB should return null without running anything. I seed exErrHandle with a non-null Exception so the test can show GetData clears it to null rather than leaving it untouched. A dialog must also appear so the user knows nothing ran.

For an unreachable server, I build Database.MSSQL against 127.0.0.1 on port 1 with Connect Timeout=2, so the test fails fast. The constructor should show a message and leave the TreeView (Controls[0]) with no nodes. I need to check that the constructor catches the connection failure rather than throwing. The MySQL test class gets the same two tests with a MySQL connection string, so both providers are held to one standard.